The network handlers are full of explicit casts that do nothing, such as casting a reply's Result before passing it to ResultSuccess or SendNextCmd, or casting literals and IDs that already have the right type. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, the DBC-send reply handler calls ResultSuccess((int)resp.Result), and the crash-shelf builder sets DevType through (uint)(0). Other handlers have the same habit: (uint)resp.Result passed to SendNextCmd, (ushort)0xDC and (ushort)0xD7 passed to PacketProto, and (int)chl.DevID assigned to a proto field. Some call sites already pass resp.Result with no cast, for example the global-protect reply to ResultSuccess and the reset-step replies to SendNextCmd. That makes me expect the casts are probably identity conversions, or ones the compiler inserts implicitly anyway. I want to drop them instead of adding overloads or changing the field types.

The catch is that a cast is only removable if the types really line up. If Result is actually signed or unsigned in some reply message, taking away the cast could pick a different overload or fail to compile. I need to check each generated proto type and the ResultSuccess and SendNextCmd signatures. Literal 0 and 0xDC convert implicitly, so those are fine. There is no behaviour to test beyond a clean build and the existing reply-handling tests still passing.